The EchoP3 echo-curve parsers do not read two-byte fields the way the device encodes them. This affects compressed and uncompressed byte counts, change counters, echo counts and ids, the last actualized point and the curve type. Every two-byte field in these blocks should be decoded the same, correct way, so that curve data, echo lists and curve types come out right.

Every two-byte field in these parsers goes through DtmLibrary.ByteArray.BytesToLongVVO3(data, idx, 2). It relies on the helper's default interpretation and then casts the result to ushort, or, in ReadNextType, keeps it as a long and casts that to CurveTypes. The fields are unsigned 16-bit quantities. The default mode probably does not match them, likely on sign handling, though byte order still needs a look. So I will call the helper with an explicit fourth argument of false at every two-byte call site. That documents the choice and does not depend on whatever the default is.

Fixing only the cast would not help ReadNextType, which uses the long directly, so I am changing the reads rather than the casts. The same treatment applies to every EchoP3 block parser, including the version-gated ChangeCounter read under Version >= 2. The float reads stay as they are. CompressedBytesCount sizes the CompressedBytes array, so a misread count corrupts the rest of the block. Tests should parse blocks whose two-byte fields have the high bit set and whose bytes are asymmetric, then check the decoded counts, ids and curve type. The other helper callers in the project probably need the same review.